The ServiceDesk step that submits an incident and returns the process ID fails around its debug logging, before the web service is called or the result is stored. It should log its progress messages, make the call, and write the tracking ID and, when asked, the process ID.

Around the call to SubmitIncidentAndReturnPID, every LogDebug message is built with string.Format("…", null). The null literal binds to the params object[] overload of string.Format rather than the object overload, because object[] is the more specific type. So the argument array itself is null, and string.Format throws ArgumentNullException. The very first message, "Calling the Web Service Method Now", therefore probably kills the step before the manager is ever called. The messages contain no placeholders, so passing the literals straight to LogDebug is the right fix. Casting the null to object would also work, but it keeps a pointless format call.

The other LogDebug and string.Format calls in this class need a look for the same pattern. A test should run the step against the in-process service with ReturnProcessID on and off. It should check that Result receives WorkflowTrackingID, and that ProcessIDResult is set only when the flag is true. It should also check that a null reply leaves both variables unset.